The timestamp-extension OID that marks where TSTInfo is stored is written out as a bare string in the signature-info parsing code and again, privately, in the TSTInfo conversion helper. Both places should use one shared definition so they cannot drift apart and the intent is readable.

When building signature info, the parser picks the first extension whose OID equals the literal "1.2.840.113549.1.9.16.2.14" and calls ToTstInfo on it. ToTstInfo then checks the OID again against its own private constant, which has an odd capitalisation, TImeStampExtensionOID. If these two copies ever differ, the lookup can still find an extension while ToTstInfo quietly returns null, and nothing reports it. I want one constant on CarmaCMSSignatureExtension, the type that owns the OID, used by both the lookup and the helper. Widening the helper's private constant would tie the parser to an extension-method class, which is the wrong direction. I am also renaming the lambda parameter from ex to ext, since ex reads like an exception.

Behaviour should stay the same. With no matching extension, TstInfo is null, and it is still written to SourceDictionary under "TstInfo". A test should check that a signature carrying the timestamp extension produces a filled TstInfo, and that one without it leaves both the property and the dictionary entry null.